Decimal and double values written by this writer follow the current thread's culture. On machines with a comma-decimal culture, amounts come out like "12,50" instead of "12.50". Output should always use a period separator with two decimals, whatever the system locale.

The writer overrides WriteValue for decimal and for double. Both format the number with string.Format and "{0:F2}" and pass the resulting string to the base WriteValue. That overload of string.Format uses the current culture, so the separator follows the thread's settings. The comment on the decimal override even says so. Any consumer parsing these values probably expects a period, so running under a locale such as de-DE produces output that cannot be read back reliably. The fix is to pass CultureInfo.InvariantCulture as the format provider in both overloads. I am keeping "F2" so that exactly two decimals are still written. I am not changing the thread culture, because that would also affect unrelated code. I will update the comment to say the separator is always a period.

F2 with the invariant culture writes no group separators, so large amounts still come out as plain digits. Negative values keep a leading minus sign. The string overload passes values through unchanged, so it should not be touched. A test should set CurrentCulture to a comma culture, write 1234.5m and 1234.5d, and assert the output is "1234.50" in both cases.